The Hero class has a few spots that are harder to read than they should be. The landing handler compares its type argument against the bare number 1 to decide whether to skip the landing effect, so a reader has to guess what 1 means. Several assignments also carry casts that do nothing, such as float casts on values that are already floats and an "as UISpriteAnimation" after a generic GetComponent call. These should be cleaned up so the code says what it means, with no change in game behaviour.

The landing handler calls resetJump() and then returns early when type equals 1. The comparison is against a bare literal, so a reader can't tell which landing kind means "do nothing more". UtilitySetting already has an E_LANDING enum with a STAY member, and that is the name I want in the check. The parameter is an int and the callers probably pass ints, so I'll cast the enum member, (int)UtilitySetting.E_LANDING.STAY, rather than change the method signature. Changing the parameter type would ripple out to every caller, and that is more than this cleanup needs. I still need to confirm that STAY's underlying value is really 1. If it isn't, the early return would fire for a different landing type and the landing effect would silently change.

The second group is the missile setup. In all three branches of the stage check (stages 1–3, server user data, local user data), _missileManager.Initialize gets (float)LowData._characterLowData.DataInfoDic[1].MissileObjSize_b. The cast only makes sense if MissileObjSize_b is not already a float. I have to check the low-data class. If the field is a float, the cast does nothing and I can drop it. If it's a double or an int, dropping it either breaks the build or changes which overload gets picked. The build will tell me which, but I'd rather look at the field first.

The same applies to _missileDelayLimitTimer, which is assigned (float)UtilitySetting.GetCurrMissileDelay(...) * 0.1f in the fixed-stage branch, the server branch and the local branch. If GetCurrMissileDelay returns a float, the cast is noise. If it returns an int, removing it is still fine: int times 0.1f gives a float, and the int is converted to float the same way before the multiply, so the value doesn't change. A double return would make the assignment to a float field fail to compile, and the compiler would flag that straight away. The nearby _damage, _moveSpeed and _missileSpeed assignments have no casts, and I'm leaving them alone.

The effect setup does _landingEffect.GetComponent<UISpriteAnimation>() as UISpriteAnimation, and the same for _dashEffect. The generic GetComponent already returns UISpriteAnimation, so the as is redundant and can go with no change in behaviour, including when the component is missing and null comes back. The null checks and SetActive(false) calls stay as they are.

I'm deliberately not touching the other magic numbers nearby, such as the stage indices 1, 2 and 3, the index 1 into DataInfoDic, the fixed values 7, 1 and 8 for the scripted stages, or the * 10 and * 100 scale factors. They deserve names too, but none of them has an existing enum or constant, so naming them means adding new ones. That is a broader change than this one.

For verification, the project has to compile. After that, I want to confirm that a landing call with the STAY type still returns right after resetJump(), and that other types still reach the landing-effect code. Hero initialisation should produce the same _missileDelayLimitTimer and missile object size as before in all three data-source branches. The landing and dash sprite animations should still be found and played.